In the photo capture code, the local holding the target image file is named `dolder`, which is unclear and reads like a typo for "folder" even though it points to a single JPEG. Rename it so the code says what the variable actually holds. Behaviour must stay the same.

The capture path builds a `File` in the public Pictures directory. Its name is the second segment of the package name plus a timestamp at second resolution, with a ".jpg" extension. The result is wrapped with `Android.Net.Uri.FromFile` into `outputFileUri`. The variable holding that file is called `dolder`, which suggests a directory. That misleads anyone reading the branch that follows, where the URI is handed off as the output target. It is a single photo file, so `photoFile` is the honest name.

This is a pure local rename. The variable is used in exactly two places: its declaration and the `FromFile` call. Nothing about path construction, the timestamp format or `outputFileUri` changes. The existing comment about two captures in the same second sharing a file still holds, and I leave that behaviour alone here. No test is needed beyond confirming the project still builds.